When the current time moves forward, the overlay trace drops expired cutouts and rescales without any coordination with other code that uses the same cutout queue. If cutouts are added or drawn on another thread at that moment, the queue can be corrupted or read mid-change. Expiry should be consistent with every other access.

Today the time-stamp update stores currentTime, then works on yData without holding any lock. It notes the count, dequeues from the head while the oldest cutout is older than OverlayBufferTime relative to CurrentTime, and calls ScaleY if anything was removed. A Queue is not thread-safe, and the class already has a traceLock. The paths that add cutouts and build the display probably take that lock, but I still need to confirm that. Expiry is the piece that runs unguarded, so a concurrent enqueue or enumeration can collide with it.

I will wrap the whole count, dequeue and ScaleY sequence in traceLock. Locking only the dequeue loop would let ScaleY rescale against contents that another thread has already changed. The currentTime assignment can stay outside. C# lock is reentrant, so there is no deadlock if ScaleY or anything it calls also takes traceLock. Expiry still checks only the queue head, so it still depends on cutouts arriving with timestamps that never decrease. The existing test for overlay cutouts expiring and being counted should keep passing unchanged. A race is hard to pin down deterministically in a test, so I don't plan to add one.